Several routines in Module1 call helpers whose names give no hint of what they do, which makes the data-services logging, performance-counter and data-values page code hard to follow and hard to test. Examples are the print-data singleton lookup, the performance publisher counter and raw-value updates, selecting a grid cell, and refreshing grid colours. These call sites should use helpers with meaningful names and correctly typed arguments. Behaviour stays exactly as it is. The module should then build cleanly and read clearly, and tests should be able to exercise these paths.

Right now CompleteDataServicesLogging gets the print-data singleton from dbh and only goes on when that pointer is non-null. The three performance routines each fetch a PerformancePublisher from dbg and, when it is non-null, call dhv, dhw or dhx. The last of these also passes nSize. In the data-values page, the Tab handling for dialog item 601 calls ddp to move focus into the grid and then returns 1. The source-changed path and the read-only toggle both finish with dds. None of these names says what the helper does, so a reader or test author has to dig into each one to learn that dds recolours the grid or that dhx sets a raw counter value.

I will point each call site at a helper named for its job. The singleton lookup becomes a "get return print data" call. The publisher calls become two counter increments and a raw-value setter. The focus move becomes a select-cell call on the data-values page. The colour refresh becomes an update-grid-colours call. I would rather not keep the opaque names and only add comments, because comments drift while call sites are what tests and readers actually follow. The null checks, the return value of 1 for the Tab case, and the order of read, store, then recolour all stay the same.

Two arguments need attention. ddp took a bool false as its last argument. The select-cell helper takes a second numeric position instead, so I pass 0 there. It is probably a row-and-column pair, and I need to confirm that 0, 0 lands on the same cell the old call did. ddw is called with a bare 0. A constant 0 does not implicitly convert to a pointer parameter, so I cast it explicitly to a null ScriptDs* and the intent becomes clear. The new helpers have to exist as Module1 members with matching signatures, and that still needs a look across the other partial files.

Tests should check four things. CompleteDataServicesLogging does nothing when the singleton is missing. Each publisher routine is a no-op without a publisher and forwards nSize unchanged when one exists. Tab from item 601 with focus on that item returns 1 and selects the first cell. Changing the source or the read-only state ends with the grid colours refreshed.